In the Excel export, when a row has an empty (null) value in one of the exported columns, nothing is written for that cell and every later value in the row slides one column to the left. The values then sit under the wrong headers. A null should leave its cell blank, and every other value in the row should stay under its own header.

In the export loop, each selected column j belongs to one of three groups: plain text (2, 4, 6, 8, 9, 12, 13), dates passed through clsContant.convertDate2 (10, 14, 16), and numbers passed through double.Parse (11, 15). In every group, the write to ws.Cells[rowIndex, colIndex] and the colIndex++ both sit inside the check against DBNull.Value. So a null cell consumes no output column, and every following value lands one column to the left of its header. The existing comment on the text group already describes this. The cause is simply where the increment sits.

The fix is to move colIndex++ out of the null check in all three groups, so the column advances for every exported source column, whether or not it holds a value. Null cells stay empty. I am not writing an empty string or a placeholder, because a blank cell is what the header layout expects. Columns outside the three lists still do not advance colIndex, and that is correct, since they have no header.

A test should export a row with nulls in a text, a date and a numeric column, and check that every later value is still under its matching header.